Dragging the thumb on ExSlider does not track the pointer. The thumb drifts away from the cursor, and because the thumb itself takes up space, it cannot reach the ends the way a user expects. Dragging should move the value in step with the pointer, measured over the distance the thumb can actually travel, and a control too narrow for its thumb should not behave erratically.

Right now _currentThumb_DragDelta turns Value into a pixel offset across the full ActualWidth. It adds HorizontalChange, clamps the sum to 0..ActualWidth and divides by ActualWidth to get back into the range. The thumb has a size, though. Its centre, or its left edge, can only move over ActualWidth minus ThumbSize, so one pixel of drag changes the value by less than the pointer moved. The thumb falls further behind the more you drag. I want the offset computed over that travel width instead, using the same clamping and the same mapping back to Minimum..Maximum. I'm not rewriting how it's computed. I'll also update the doc comment so its worked example talks about travel width.

Once the divisor is ActualWidth minus ThumbSize, it can be zero or negative. That happens before layout, when the width is still 0, or when the control is narrower than its thumb. Dividing then gives NaN or infinity, and the clamp goes wrong. So when the travel width is not positive, I'll return early and leave Value as it is. Maximum equal to Minimum still divides by zero in the forward mapping. That case was there before, and I'm leaving it as it is. I should probably check that the arrange logic run from OnPropertyChanged also positions the thumb over ActualWidth minus ThumbSize, or the two will disagree. Tests should cover the documented 40→55 example with a travel width of 200, clamping at both ends, and a zero-width control leaving Value unchanged.